Looking up missing data by subscription/publication mapping key fails: the query against ISM_MISSINGDATA filters on a column named SUBPUBMAPKEY, but the table's key column is SUBPUBMAPPINGKEY. The lookup should filter on the correct column so the missing-data dataset loads for the given key.

The method builds a DataSet named "dsMissingdata". It converts param with Convert.ToInt64 and interpolates the number into "Select * From ISM_MISSINGDATA Where SUBPUBMAPKEY = ...". The query then runs through TrsGenericConnectCommand1Param, and the result becomes the "tbMissingdata" table. The filter column name is wrong. The column is probably SUBPUBMAPPINGKEY, so the database presumably rejects the statement with an invalid-column error, and the code further down wraps that error. The fix is to rename the column in the SQL text and in the comment that documents the generated SQL, so the two stay in agreement. I'll keep the numeric conversion as it is: a null param still becomes 0, and a non-numeric one still throws before any SQL runs.

Other queries in the project may use the same abbreviated name, so I should search for SUBPUBMAPKEY and compare it with the schema. A test should check that a known key returns its rows and that an unknown key returns an empty table rather than an error.